The interval adaptation hard-codes 250 ms in several places: the step when timeouts pile up, the step when it eases back down, and the lower floor. These should follow the balancer's configured step size and minimum interval, so that tuning them takes effect consistently in both directions.

Today the code raises `return_interval` by a literal 250 on every fifth timeout, as long as the result stays within `max_interval`. On the way down it lowers the interval by a literal 250 only when enough send durations are recorded and the lowered value stays above `send_timeout_max_duration`. It also requires that lowered value to be at least 250. The ceiling already uses a named setting, but the step and the floor do not. Anyone who configures a different increment or minimum gets the 250 ms behaviour anyway, and the raise and lower paths could drift apart if only one is edited.

I'll use `interval_increment` for both the step and its bounds check, and `min_interval` for the floor. That keeps the upward and downward paths symmetric. I still need to confirm both names are defined and initialised to sensible values in this class. The comment still says 250 ms, so it probably needs rewording. A test should pin that, with a non-default increment and minimum, the interval rises and falls by exactly that step, never exceeds `max_interval`, and never drops below `min_interval`.